The scale element's drawing code needs two text buffers for axis labels, and today it has none. Their length should match the library's configured label length (Ceq.cer), so longer labels are not cut to a default string size. The element also has a short setting that needs to start at 10 after initialisation instead of zero. Without both, the new drawing routine cannot render labels reliably.

Today `__init` in `Cii` builds `bxm`, a 2001-entry `cir` point array, the `ciz` array filled with default-constructed `__IecString` instances, and then sets `cjg` to 2000. No buffer on the element is reserved for formatting an axis label, and the short group `cij` through `cjc` has no member that the routine needs at 10. The new drawing routine (`cof`) probably needs two label strings that survive across the tick loop. A default `__IecString` may be shorter than the length the library declares in `Ceq.cer`, which would truncate labels. So I size two new fields, `cch` and `cci`, from that constant. I read it through `GetGlobalInstances("MnVisuElements")`, cast to `__GlobalContextMnVisuElements`, and go through `Mnvisuelem.Ceq.cer`. I do not hardcode a number or borrow entries from `ciz`, because then the buffers would drift from the library setting or clobber `ciz` contents.

I also add `cjf` to the short declaration and set it to 10 next to `cjg = 2000`. Otherwise it would start at the field default of zero. The cast chain assumes the `MnVisuElements` instance is registered when `__init` runs, and that still needs a look. A test should check three things after `__init`: both label buffers have the capacity given by `Ceq.cer`, `cjf` equals 10, and `cjg` is still 2000.